After signing in with a paper password, retrying the mount does not reliably bring the same drive back. It should carry on the existing session and return the same drive letter, without asking the paper-password question again, because a paper answer cannot simply be replayed.

The bridge keeps the last mount as `lastMount`, a `Func<sbyte>`, and `RetryMount` probably just invokes it. For an ordinary sign-in that is harmless. For a paper-password sign-in, though, it would replay `Mount` with the same answer to a question the server has already consumed, so the retry is likely refused. `Mount` is also gaining a step that calls `Logout` whenever a `SessionToken` is still held, so the session this sign-in replaces is not left open. A plain replay would therefore end the very session the retry is supposed to continue.

I could have the retry request a fresh paper question, but that needs the user to answer again, which is exactly what the test rules out. Instead, the paper-password path should make a retry continue the live session and return the same drive. I still need to check how the TOTP path behaves on retry. The test should sign in with the paper answer, assert a positive drive letter, and then assert that `RetryMount` returns that same letter.